After a text file is opened, Undo is enabled right away even though the user has edited nothing. Choosing it can revert the just-loaded content, leaving a blank or altered document. Undo should stay disabled until the user actually makes an edit.

When a document loads, the loading routine sets m_newLine, raises m_loading, assigns the normalized text to m_editor.Document.Text and then lowers m_loading. The m_loading flag probably only suppresses our own change handling. It does not stop the editor recording the text assignment as an undoable step. So after opening, the editor's undo stack holds the load itself. Command validity then reports EditUndo as enabled, and invoking it would undo the load. I'll clear the editor's undo history right after setting the text, while still inside the loading window. That way the freshly loaded state is the baseline.

I could instead special-case the first undo entry or gate EditUndo on a dirty flag. Both are fragile. Clearing the history keeps the editor's own state honest. Whether reload paths reuse this routine still needs a look. In the open-file test, after UpdateCommandValidity, I'll assert that EditUndo is disabled alongside EditCopy, and update the comment to say Undo waits for an edit.